The test that checks myDATA parameters are saved from the "Παράμετροι" form is fragile. It takes "the" parameters row from an unordered TOP 1 query and assumes the form shows that same row. When the table has more than one row, the test can compare against the wrong one, fail to find the saved value, or restore the wrong row afterwards. I want the test to confirm that what is typed in the form is actually stored, whatever rows already exist, and to leave the table as it found it.

Today the test reads `id` and `ΧρήστηςTest` with `SELECT TOP 1` from `ΑΑΔΕ_ΓενικέςΠαράμετροι`, with no ORDER BY. It then asserts that the form's `ΧρήστηςTestTextEdit` shows that value, types the new one, saves, and polls the same unordered TOP 1 query until it returns the new value. Cleanup restores the old value by `id`, or deletes every row when there was none. All of this assumes that the database's TOP 1 row is the row the form loads. With several rows nothing guarantees that. The form may edit a different row, the "shows the row's values" check can fail, the wait can time out, and cleanup can overwrite a row the test never touched.

I'd rather stop guessing which row the form uses and let the form tell me. Inside the `Στο` call I read the current `EditValue` before setting the new text and return it as `πριν`. That means using the `Στο(Function…)` form, which the test already uses for `φόρμα.Visible`. Before opening the form I only record the row count. After saving I assert that exactly one row has `ΧρήστηςTest = νέα`, using `COUNT(*)` with a parameter, so it works no matter how many rows exist or how they are ordered. The value is built from `Αριθμός`, so it should be unique enough to identify the edited row. I drop the old check that the form matches the database row, because that check is exactly the assumption that breaks.

Cleanup also keys on the new value instead of an id. If the table was empty, the form creates a row, and I delete only the rows whose `ΧρήστηςTest` equals `νέα` rather than the whole table. Otherwise I set `ΧρήστηςTest` back to `πριν` where it equals `νέα`. I register cleanup after reading `πριν`, because the restore value isn't known until then. If the form fails to open, nothing has been changed yet. One subtlety: `πριν` comes from the editor, so a NULL in the database probably returns as Nothing or an empty string. The restore could then write back an empty string instead of NULL. That deserves a quick check against how `Εκτέλεσε` binds Nothing.

The test should pin down three things: the form opens modally, saving writes exactly one row with the typed value within the wait of 10, and the form closes afterwards. It should hold whether the table starts empty, with one row, or with several.